The board game detail screen no longer matches the data repository's current API. Loading the detail item, toggling a game's favourite flag, and adding a catalogue game to a collection all call the repository in the old way. The screen needs to work against the current repository. Favourites must still persist, and neither the favourite toggle nor the add should make the detail screen reload itself.

Three calls on this view model use the repository's old shape. The refresh path calls GetBoardGameForDetailById, which is now exposed as GetBoardGameForDetail. The favourite toggle fetches the BoardGame with loadRelations: true and trackChanges: false, flips IsFavorite, and upserts with raiseEvent: false and trackChanges: false. Add also upserts with raiseEvent: false and trackChanges: false. The other callers I know of now pass suppressEvent and suppressSync instead. UpsertAsync's update branch now deals with untracked items itself. If the entry is Detached, it copies the values onto a tracked local copy with the same Id, or else calls Update. So the caller no longer has to say anything about tracking, and that argument goes.

I also drop loadRelations on the favourite fetch. Only IsFavorite changes. If the untracked entity comes back with its navigation collections filled, Update would likely mark those related rows as modified too and write them back for nothing. A plain fetch keeps the write to the game row alone. I keep trackChanges: false on the read, because the upsert now handles detached items. The intent stays the same: suppressEvent: true replaces raiseEvent: false, and sync is left on, as before. Tests should check three things. A favourite toggle persists IsFavorite without raising BoardGameSavedEvent. Adding to a collection succeeds without that event. The detail refresh still loads the item through the renamed method.